The boot sequence (reset, register scenes, load Boot, run frames) is copied into several test classes. MissionTests, SavingTests and FlowTests each have their own copy, and other tests borrow FlowTests'. Tests need one shared way to boot the example's game, either in a fresh data folder or in a given folder for a next run.

Right now MissionTests.OpenResults writes out World.Reset, Scenes.Register, SceneManager.LoadScene("Boot") and World.RunFrames(10) before recording mission results. FlowTests has an internal Boot with the same four steps, and StoreTests and SoldierTests reach across into FlowTests.Boot. SavingTests repeats the steps too, but calls Host.Reset on a given folder instead of World.Reset, because its second start has to see the first run's data. World.NewGame also starts with the same sequence. Every copy has to stay in step with the others.

I'll put one Boot on World with an optional folder. When no folder is given it calls Reset, which makes a temp data folder. Otherwise it calls Host.Reset on the folder. NewGame then calls Boot. I'm putting it on World instead of keeping FlowTests.Boot because World already holds Reset and RunFrames, and test classes shouldn't depend on each other. OpenResults just calls World.Boot(). Files that stop using SceneManager can drop the SceneManagement using. No new test is needed. The existing flow, saving and mission tests should pass unchanged, and that shows the shared path still boots the same way.